The receipt-processing code does not compile at the point where it chooses between an unpaid invoice and a sale as the receipt detail's document. The project needs to build again, with the invoice still preferred and the sale used only as a fallback.

The expression assigned to the IUnpaidDocument local joins an UnpaidInvoice on the left of ?? with a conditional on the right. That conditional's type is Sale, because its other branch is a bare null. The compiler types a ?? expression from its operands, not from the variable it is assigned to. Neither UnpaidInvoice nor Sale converts to the other, so no result type exists and the build fails, even if both types implement IUnpaidDocument.

The smallest fix is to cast the left operand to IUnpaidDocument. The ?? then has that interface as its type, and Sale converts to it implicitly, assuming Sale implements it, which probably still needs checking. I could cast the Sale branch instead or split the expression into if/else, but the left-side cast keeps the same order of preference and the same null behaviour. When there is no invoice link and no SaleID, the document stays null, and the existing comment says the loop stops there. A test should check three cases: a matching invoice wins over a sale, a sale is used when no invoice matches, and when neither exists the loop stops and later details are not counted.